The per-type method cache by name crashes on first use for any type with overloaded public methods, since duplicate names make building it throw. Such types should work: each name should map to one method instead of failing the whole cache.

Right now NamedMethods is built by calling ToDictionary on typeof(T).GetMethods() keyed by method name. ToDictionary throws on a duplicate key, and overloads share a name. Because this is a static readonly field, that exception happens during static initialization. Any first access to the cache for such a T then fails, probably surfacing as a type initializer exception. The existing doc comment even records this limitation. Plenty of ordinary types have overloads, and GetMethods also returns inherited public methods, so this is easy to hit.

I'll group by name and keep group.First() for each key. That matches the current single-MethodInfo value type, so callers need no change. Switching to a lookup of all overloads would change the dictionary's type and every consumer. The catch is that "first" depends on the order GetMethods returns, which isn't guaranteed. I'll update the comment to say only the first overload is kept. A test should pin down that a type with overloaded public methods builds the cache without throwing and that each name resolves to a method with that name.